On Mono, printer enumeration and printer refresh fail outright. The WMI searcher used to list printers, and to re-read a single printer, is not implemented there and throws. The result is that nothing about printers works on that runtime. What is wanted is for the printer list and per-printer refresh to keep working when WMI is unavailable, using whatever the platform's print system reports. That way callers still get printer names, the default printer and a basic online/offline status.

Right now both the enumeration method and the single-printer refresh build a ManagementObjectSearcher from `_printerQueryString`. The refresh also appends the WQL filter with backslashes and quotes escaped. Each then feeds the resulting ManagementObjects into `ReadFromManagmentObject`. Under Mono, constructing or running that searcher throws NotImplementedException, so enumeration never reaches the locked merge into the collection, and refresh throws to the caller. I'll wrap each WMI block in a try and catch NotImplementedException specifically. I won't catch broader exceptions, because a real WMI failure on Windows should still surface and not silently degrade. In the enumeration fallback I walk `PrinterSettings.InstalledPrinters` and create a Printer per name. Each one goes into `addingPrinters` keyed by that name, so the existing locked merge, with its duplicate re-check, stays untouched. The refresh fallback reads the named printer's settings directly.

The Printer class needs a matching reader, `ReadFromPrinterSettings`, that fills name, default flag and status under its lock. The print system gives no real status, so a valid printer is treated as idle and an invalid one as offline. That's coarse but better than nothing. One edge case: if the WMI enumeration throws partway through, any entries already collected stay in `addingPrinters`, and the fallback overwrites them by name. Tests should pin down that a NotImplementedException from the searcher yields one printer per installed name with the right default flag. They should also check that refresh on such a runtime updates status rather than throwing.